The checkbook list misbehaves in several small ways. Left-aligned columns render their text against the right edge. In balance-sheet mode, the "last 30" setting still cuts the list off at 30 rows. Dates appear as MM/dd/yyyy no matter the user's region, yet adding an expense reads that text back using the regional format, which breaks for non-US users. A crash in the background loader is not reported with its own message. Owner-drawn painting also creates fonts and graphics objects that are never released. I want all of these fixed without changing anything else.

The list view is owner-drawn. Every header paint builds a Microsoft Sans Serif font scaled by AdjustFont, then builds a bold copy from it. Neither font is released, so every repaint leaks two GDI handles. The selected-item branch of ListView_Checkbook_DrawItem creates a bold 12pt font that nothing draws with. The setup code calls CreateGraphics into withBlock and never disposes it. Over a long session, these leaks can exhaust GDI resources. I'll wrap both header fonts in using blocks so they are freed after DrawString. I'll dispose the unused selection font and the graphics object right after they are created. Deleting the unused font outright would be tidier, but releasing it keeps the edit small and still stops the leak.

The alignment switch maps HorizontalAlignment.Left to StringAlignment.Far, which pushes the text to the right edge. The correct value is Near. The flags set in that case stay the same.

In the loader, the row cap is guarded only by ShowLast30days. The balance sheet needs every row to compute its totals, so the cap must also require that Is_BalanceSheet is false. The existing comment points out a second quirk: the unfiltered query sorts by CheckNumber descending, so "last 30" means the highest check numbers rather than the most recent dates. I'm leaving that behaviour alone and only updating the comment to mention the balance-sheet exception.

The completion handler checks Conversion.Val(e.Result) > 0. The comment claims a crashed worker leaves Result null. In fact, when Error is set, reading RunWorkerCompletedEventArgs.Result throws instead of returning null. So a crash in DoWork probably surfaces as a second exception inside the completed handler. I'll test e.Error == null first, and the && stops Result from being read when an error exists. In the error branch, the notification label shows e.Error.Message when there is an error and the Result text otherwise. The totals label is still reset to zero as before.

The date column is the subtle part. Today it parses Created with the invariant culture and writes it out as MM/dd/yyyy. Button_AddExpense_Click then reads the column back with Conversions.ToDate and Information.IsDate, and both use the current culture. On a dd/MM system, 03/04 flips day and month, and a value like 04/25 fails IsDate entirely. Forcing the invariant culture on the read side would also work, but users would still see US-style dates. So I'll make both sides use the current culture: parse with CurrentCulture and display with the "d" short-date format, which round-trips through Conversions.ToDate. One edge case needs checking: whether the stored Created strings parse under every culture. The expense path writes them as yyyy-MM-dd, and DateTime.Parse usually accepts that ISO form regardless of culture, but I should confirm what the query actually returns. Both comments need rewording to match the new behaviour.

Tests should cover several things. Under a non-US culture such as en-GB, a row's displayed date should convert back to the same yyyy-MM-dd in Expenses.Created. A balance-sheet load with ShowLast30days set should return more than 30 rows when the data has them. A worker that throws should show its exception message without a second exception. A left-aligned column should get StringAlignment.Near. Repeated header repaints should leave the process GDI handle count flat.